Several incident-form tests put the form into states the user could never reach. The location tests open an incident that already has a location and then clear it by hand. The sub-tab helper refills each tab's list itself instead of relying on what showing the tab does. The picture test repeats the reports test, and the reports test stores a picture path that points to no file. The tests should follow only what a user does, so that they prove the screens work on their own and not just the test's own setup.

Today `OpenWithIncident` opens the incident form from the main window, clicks New on its list, types the description and then types a location code. Both location tests call it and then overwrite `data.CurrentRow["LocationID"] = 0` to undo the location they just picked. A user who starts a new incident never does that. It hides whatever a fresh row really holds, and those two tests exist to check exactly how a location gets into an empty incident.

I want to split the helper in two. One opens a new incident with only its description typed. The other builds on that and types the location. The location tests use the first one and drop the manual reset, so they start from the row that New actually produces. Every other caller keeps `OpenWithIncident` and gets the same behaviour as before. Keeping a second helper seems cleaner than giving one helper a flag.

`AddOnTab` has the same kind of problem. After it saves the sub-row, it calls `FillTable` through reflection with the parent's `PrimaryKey`, which is work the screen should do itself. The helper already shows the tab through `Tab` the way a user would, and the tab's handler is what fills that tab's list. So I drop the manual refill and return the sub-control's `FormData` as the screen leaves it. If a tab's list then comes back wrong, that is a real fault the test should catch, not one it should paper over. I also wrap New, fill and save in `MainWindowTests.WithoutDialogs`, the same way the form itself is opened, so that any message box the save raises does not stall the run. The `Assert.True(sub.SaveCurrentInfo())` stays inside that block so a failed save still fails the test.

`APicture` and `TheSevenReportsShowTheIncidentsRows` both add a picture row. The reports test stores `/tmp/a.jpg`, which does not exist, so its picture row is never viewed. I fold the picture test into the reports test. It writes a small bitmap to the temp folder under a unique name and types that path into `textPictureFileName`, since the pick button's dialog cannot run in a test. It then clicks View on the pictures list and checks that `pictureBox1` has an image. The picture report's expected `PictureFileName` becomes that same path, and the file is deleted at the end. One edge case: if an assertion fails before the delete, the file stays in temp. Its name is unique, so it cannot collide with a later run.

This seems to match the other test files, which are moving from writing rows through data providers to driving the forms opened from the main window. Nothing outside this file has to change for this part, but whether every sub-tab handler really refills its list on show still needs a look.

The tests should pin down four things. Each of the seven reports previews exactly one row carrying the value its tab stored. Each tab's list is correct without any refill by the test. Viewing the picture row loads the picture from its stored path. Both location tests pass starting from the row that New produces, with no value overwritten by hand.